The duplicate-file handler in the HybridStore tester form is hard to read because of its variable names. The Stopwatch that times the call is named `info`, and the message shown to the user is named `info2`. Someone reading the code expects `info` to hold text, not a timer. I want these names cleaned up so each one says what it holds. The WCF and gRPC paths, the timing and the success and error messages must behave exactly as they do now.

The duplicate handler creates a Stopwatch called `info`. It starts and stops it around either `hs.Wcf.DuplicateFileAsync` (run through Task.Run) or `hs.Grpc.DuplicateFile`, then builds the success text in a variable called `info2` and passes it to InfoBox.ShowInfo. The catch block does the same thing: it calls `info.Stop()` in case the awaited call threw while the watch was running, and builds `info2` from the elapsed time plus DumpError(ex). The names are the only problem. "info" suggests a message or details object, so anyone scanning the code has to check its type to see it is a timer.

I'll rename the Stopwatch to `sw` and both message strings to `msg`. The two `msg` variables live in separate scopes, the try body and the catch block, so they don't clash. This is purely a rename. The message texts, the elapsed-milliseconds formatting, the "Success" and "ERROR" captions, and the updates to txt_HsFileId and Settings.HsFileId all stay the same.

I considered longer names such as `stopwatch` and `message`. The short ones are clear enough in a method this small. I also considered fixing the odd extra indentation of the success block, but I'm leaving it so the edit stays a rename only. Every use of the old names is inside this one method, so nothing else needs to change. No new test is needed. I'll do a quick manual run of both the WCF and gRPC paths, plus one failing duplicate, to confirm the dialogs still show the id and duration.